Fragments report screen views through the Xamarin.GoogleAnalyticsV2 tracking binding. The project needs to move to the Com.Google.Analytics.Tracking.Android binding, and every fragment has to keep sending one screen view per creation under its ViewControllerName once the old namespace is gone.

Right now this fragment's OnCreate calls base.OnCreate and then gets a tracker from GoogleAnalytics.GetInstance(base.Activity).GetTracker with a placeholder property ID. It calls SendView(ViewControllerName) on that tracker. Both the using directive and the SendView call belong to the Xamarin.GoogleAnalyticsV2 binding. When the project switches to the Com.Google.Analytics.Tracking.Android binding, that namespace and method no longer resolve, so the file breaks the build. In the new binding the GetInstance/GetTracker chain keeps the same shape, but the screen-view call is TrackView.

I only swap the using directive and rename SendView to TrackView. The tracker stays a var, so it needs no type change. Fragments that declare Tracker explicitly need ITracker, and fully qualified references need the new namespace. I could wrap the tracker in a shared helper, but the call is so small that a direct swap keeps things clearer. The remaining fragments should be searched for stray SendView calls or old usings. A test should check that one view is tracked per OnCreate, not per OnCreateView.